Passengers spawned by generatePassenger never appear at the doors. Each new passenger should be placed at the front door (one time in four) or the back door and then made active. Today the positioning and activation go to the prefab/template instead of the spawned passenger.

In generatePassenger, Instantiate(passengerObj) is called and its return value is thrown away. Then every later step acts on passengerObj itself. That means moving it to forntDoor or backDoor, the part between the door choice and the end that I still need to look at more closely, and the SetActive(true) call. So the clone is left wherever it was created, probably at the template's previous position. The template is the thing that moves and gets switched on, and over time that can leave a stray active template in the scene. The door choice itself is fine: Random.Range(1,5) gives values 1 to 4, so the front door has a one-in-four chance.

The fix is to keep the reference that Instantiate returns in a local GameObject and use it for the position and for SetActive. I would rather do this than instantiate at a position, because it keeps the current order of the code. I also need to check whether the middle section, the rndIndex switch, touches passengerObj. If it does, it should act on the clone too. A test should confirm that after the call the new instance sits at one of the two door positions and is active, while passengerObj's transform stays the same.